Sharing crashes when the stored dynamic link has no '=' in it. This can happen when the link falls back to the value saved in PlayerPrefs under "CONSTANT_DYNAMIC_LINK" and that value is malformed or empty. Both share paths in UIController throw an index-out-of-range error instead of building the share URL. A missing token should not stop sharing; it should be treated as an empty token.

Two share methods in UIController take the token from the dynamic link by splitting on '=' and reading element 1. The existing comment already notes that a link without '=' makes index 1 out of range. When that happens, Split returns a single-element array, the indexer throws, and the code never reaches the Debug.LogError or the URL building. The second method has the same line with no comment.

I want the smallest fix that keeps the current behaviour for well-formed links. So I check the Length of the split result and use an empty string when there is no second element. Any text after a second '=' is still dropped, as it is today, because only element 1 is read. I considered IndexOf with Substring, but that would keep text past a second '=' and change results for links that work now.

Both call sites need the same guard, and the comment should say that an empty token results. A test should cover a link with no '=' (expect an empty token and no exception), an empty string, and a normal "x=token" link that still gives "token". How the empty token is later placed into the URL still needs a look.